Across the project, many row variables, one private helper, a public entry-line type and two grid attribute properties carry the name "Briridor". It is not a word anyone on the team uses, and it sits right next to names that already say "Linha", such as lstLinhas, dtLinhas, _Linhas_Validas and Exibir_Linhas_Horizontais. That makes the code harder to read and to search. One doc comment also says "um por briridor digitada". Every one of these should say "Linha" instead, with no change in behaviour, so naming is consistent and reads as Portuguese.

In this laboratory query class, the row filter is a Where over lstLinhas. Its delegate parameter is drBriridor, and for each row it calls Passa once per Filtro until one returns false. The matching rows are then either imported into a cloned table or grouped. In both branches the loop variable is drBriridor, and that variable is passed to Rotulo, to the cross-tab value lookup and to the private helper Valor_Da_Briridor. That helper returns 1 when the Valor has no Campo, and turns a DateTime into a day count for "dias_ate_hoje". Passa takes its row parameter as drBriridor too. Nothing about the logic is wrong. The problem is only the name, which is unclear and clashes with the surrounding "Linha" vocabulary in identifiers and comments.

The fix I want is a pure rename to "Linha". In this file that means drBriridor becomes drLinha and Valor_Da_Briridor becomes Valor_Da_Linha. Elsewhere it means Briridor_Entrada becomes Linha_Entrada, Quebrar_Briridor_Header and Quebrar_Briridor_Row become Quebrar_Linha_Header and Quebrar_Linha_Row, objBriridor becomes objLinha, and the "briridor digitada" summary text becomes "linha digitada". I could pick a neutral English name like drRow. But the code already names collections and methods with Linha/Linhas, and the comments are mixed Portuguese and English, so Linha fits what is already there. I also won't take the chance to restructure Where/All or the grouping. Mixing behaviour changes into a rename makes it much harder to verify.

I need to check the compiler's scoping rules for the rename. The Where delegate declares drLinha as a lambda parameter at method level. Later, foreach loops declare drLinha inside the if and else branches. The lambda parameter's scope is only the lambda body, so there is no clash with the loop variables. I still have to make sure no method being touched already has a local or parameter called drLinha. The inner delegates that capture the loop variable, such as the Agrupar.Select that calls Rotulo(drLinha[d.Campo], d.Periodo), just pick up the new name.

The wider renames are where the real risk is. Linha_Entrada is a public type used in the signatures of Vincular_Entrada, Vincular_Entrada_Terceiros, _Linhas_Validas and _Vincular_Entrada. Every caller that builds a list of those lines has to change with it. The same goes for the GridView_Atributos properties, which are set in object initializers across many forms. I need a whole-solution search for "Briridor", ignoring case, to catch identifiers, comments and strings. I also need to check whether any of these names are reached by reflection, serialized layouts, designer files or stored configuration, because the compiler won't flag those. Valor_Da_Linha is private, so only this class is affected there.

There are edge cases in meaning I must not disturb. Passa still treats null, DBNull and whitespace-only text as empty. Valor_Da_Linha still returns 1 for a counting Valor with an empty Campo. "dias_ate_hoje" still returns DBNull for a value that is not a DateTime. In the other files, the inactive-generator suffix, the attribute option filtering and the account tree that keeps the last row for a repeated trimmed key all read the same after the rename.

For verification, the main check is that the solution builds and that a case-insensitive search finds no "Briridor" left anywhere. For behaviour, a test over this class should fix the result of a filtered, grouped query with a "contagem" value that has no field, a "dias_ate_hoje" value on a date column and one on a null, and a filter against whitespace text. Those results should match exactly before and after. A test on _Linhas_Validas should still reject an empty or all-zero list and report the first negative cost by its Codigo.